The vibration isolator type classes, in both the Ifc2x3 and Ifc4 variants, have no place to hold the predefined type enumeration. That value is part of the entity, and without a field for it the type cannot be kept or used. The same gap exists in many sibling type classes, such as switching device, tank, plate, sensor, transformer and railing, so they should all be fixed together.

Right now the Ifc2x3 and Ifc4 inner classes declare Tag and ElementType as protected internal fields, followed by the inverse sets such as HasAssignments_Inverse. Nothing holds the enumerated predefined type. The fix I want matches the existing style: a protected internal PredefinedType field, typed as the nested IfcVibrationIsolatorTypeEnum.Ifc2x3 or .Ifc4, placed directly after ElementType. Each schema variant gets its own enum type instead of one shared field, because the rest of the class already keeps Ifc2x3 and Ifc4 separate. The same edit goes into the other type classes with their own enums.

A declaration alone probably does not carry the value anywhere. I still need to check whether the accessors, the by-name assignment through a(string, object), and the step-line reading and writing refer to PredefinedType, and add it where they don't. When nothing is assigned the field is null. A test should set a value on each schema variant and confirm it reads back unchanged. If serialization is wired up, the test should also confirm that the value appears in the right attribute position when the entity is written out.